When connect checking is enabled and the online notify result never arrives, the UVC entry thread loops waiting forever. Closing the form then cannot stop that thread, which may hang shutdown. Closing should interrupt the wait and end the thread cleanly.

Right now, inside the m_enable_connect_checking branch of the UVC entry procedure, the thread spins on m_got_online_notify_result. It sleeps 500 ms per iteration and checks nothing else. If the notify result never comes, for example because the camera or network never answers, the loop never exits. The m_to_stop_uvc_entry_thread flag, which the form probably sets when it closes, is ignored here. The thread keeps running and whatever joins it probably blocks.

I'll add the stop flag to the loop condition so the wait ends within about one sleep interval of a close. Right after the loop I'll return early when the flag is set. Otherwise the code would go on to call VersionCheckResult and act on a result that never came. I'm reusing the existing flag rather than adding a timeout, since shutdown is the case that matters. A test should set the stop flag while the notify result stays false and check that the procedure returns promptly without reaching the version check.